The game manager has no way to take in the server's answer to startgame or retryConcert. That answer carries the game type, game id, stadium, step progress, fan counts, drop items and materials, the daily bonus gifts and price, story data for ACT stages, and banner URLs. Because none of this is read, the concert and story screens cannot show the current game state. The manager should be able to take that answer, fill its game state from it, and report success, just as the account data is filled from the login answer.

Today NDGameManager has SetChallengeStage, which marks a challenge game from a stage object, but it has no entry point that reads a server JSON reply. The startgame and retryConcert answers come as an object with an "info" block and an optional top-level "bannerInfo". The manager already holds fields for all of this: _gameType, _gameName, _gameId, _stadium, _step, _fan, _arrDropItem, _arrDropMaterial, _gameDailyBonusGifts, _gameDailyBonusPrice, _gameStory and _dicBanner. Nothing fills them from the response yet. I'm adding a SetValue(JObject) that returns bool, so that it can be driven from the same response hooks as the account manager.

The game type comes as a string, and I parse it with Enum.Parse into NDGame.Type. For the display name I look up the static field "GameName_" plus the type on NDGame through reflection, rather than keeping a switch that can fall out of step with the constants. Each optional block (gameid, stadium, step, fan, drops, dailyBonus) goes through TryGetValue, so that a missing gameid, stadium, step or fan key leaves that part alone. A new reply always clears the drop lists and rebuilds the daily bonus list. _gameStory is set back to null first and only built through NDGameStory.Init for ACT_1 or ACT_2, so a concert started after a story stage carries no stale story. Drop items are cloned from the inventory's const costume, and ids that come back null are skipped. Materials are made fresh through NDMaterial.Init. The banner dictionary is cleared and refilled only when "bannerInfo" is there, so replies without it keep the banners we already have. _isChallengeGame goes false, because this path is the normal game and not a challenge.

Edge cases follow. An unknown gameType string throws from Enum.Parse. That is acceptable, since the server enum should match. If a key such as "drops" is present, its "item" and "material" arrays are expected as well.

A test should feed a CONCERT reply and check GameType, GameName set to GameName_CONCERT, GameId, the stadium UID, step and fan values, a CASUAL material drop, the banner URL, and a null story. It should then feed an ACT_1 reply and check that the story episode and the NPCs it can offer are filled.